Dropping a GIF onto the photo window does not work the way dropping a JPEG does. GIFs decode to indexed images, and the window should show them scaled like any other photo, so that GIF files can be used in posts.

A GIF loads as an indexed bitmap. The resizing path that the window probably uses for display is ImageEffects.Resize, and it builds its target with the source's PixelFormat. Graphics.FromImage throws on an indexed format, so the draw fails. RotateWithBackground has the same problem: it keeps the source format unless the background is transparent. I could convert GIFs to 32-bit when the form loads them. Fixing the effects instead also covers indexed bitmaps the app produces itself, such as the output of ConvertToIndexedGray. So whenever (PixelFormat & Indexed) is set, I make the target 32bppArgb, which catches every indexed depth. Non-indexed sources keep their own format.

For the form test, I write a 400×300 bitmap to c.gif with ImageFormat.Gif and drop it on the form. The shown image should come out at 320×240. Separate effect tests should pin down Resize and RotateWithBackground on an indexed gray image directly.